Several payment return handlers, including this IPS one, call SendYb with a bare 0 and use opaque variable names like flag and strs. That makes the callbacks hard to read and review. I want them to read clearly without changing what happens when a payment is confirmed.

Right now the handler builds an MD5 string, compares it with the incoming signature, and records the result in a variable called flag. Further down, once the order passes CheckStatus, it stores OrderUpdateState's result in strs, which starts at 3 and is then overwritten. It then calls SendYb(billno, 0). The literal 0 says nothing about what kind of delivery is being requested, and flag and strs hide what they hold.

I'll rename flag to signValid and strs to updatedRows, and I'll pass the named callback type CBType.Pt instead of 0. I'm keeping the SendYb signature and the control flow exactly as they are. Pt probably corresponds to the old 0 value, and I need to confirm that before relying on it, because otherwise the behaviour would change silently. The same SendYb(…, 0) pattern appears in the other payment callbacks (kb, RalvaTec, JxPay, Eka, cardla and others), so they all get the same edit with consistent names. A test should check that a verified, paid order still triggers SendYb with the same effective type as before.